In the entry editor, clicking into the label text box and leaving it without editing still saves the record. When the entry's position or size changes, undo cannot restore the earlier geometry. Unchanged text should cause no save, and geometry edits should be undoable.

Right now EditText_Leave calls SaveRecord every time focus leaves the text box. A simple tab through the field counts as an edit and triggers whatever SaveRecord does, probably including an undo snapshot or a dirty flag. The cheapest guard is to compare EditText.Text with the stored name, converted through Core.CharsToString(lpLabel.szName), and save only when they differ. I would rather do that than track a separate dirty flag from TextChanged, because the stored value is already the source of truth. One edge case: if the user types and then reverts to the original text, nothing is saved. That is correct.

In the geometry path, fLeft and fTop get clamped so the entry stays within 100, and then Core.BreakpointApi.SetEntry writes the device directly. No undo state is captured before that write. I'll call Core.BusyState.SaveUndoState() just before SetEntry so the prior geometry can be restored. I still need to check whether SaveRecord also snapshots, which could cause double undo entries. Tests should cover two things: leaving the field unchanged creates no save, and one undo after a resize restores the old position and size.